After SearchViewModel.GetPoints and ViolationDetailsViewModel.GetViolationDetails run, views bound to the view models do not update. Both methods replace their data without raising property change notifications, so a view bound beforehand keeps showing stale points or violation details. Loading data should notify bound views of each property it replaces. Tests should check which notifications are raised.

GetPoints assigns a new collection to the points backing field, so NotifyPropertyChanged never fires for Points. GetViolationDetails writes inspectionDTO, violationDTO and regulationsDTO the same way. When no violation matches, it leaves regulationsDTO as whatever it was before, which is the constructor's empty one on a first call. Any view bound before the call never learns that the values changed. The fix is to assign through the public properties, since their setters probably already raise the event. That reuses the existing notification path instead of calling NotifyPropertyChanged by hand after each field write. With the no-violation branch, RegulationsDTO should be set to a new empty RegulationsDTO so the property is always assigned and always notifies. The view's comment about the empty default needs rewording to match.

In the tests I subscribe to PropertyChanged through INotifyPropertyChanged and record the property names. After GetPoints the list should be exactly "Points". After GetViolationDetails("I004") it should be "InspectionDTO", "ViolationDTO", "RegulationsDTO" in that order. The existing value assertions stay, so the test still confirms the data itself.